When a mission is started offline at a chosen difficulty, the local game always runs at Easy/zero difficulty. Restarting a battle also loses the difficulty, even when a new one is asked for. Local games should be played at the chosen difficulty, and restarts should keep or change it as requested.

Today the local setup in ServerRequest calls _serverGameLogic.Init with a hard-coded 0 for difficulty, then copies _serverGameLogic.difficulty back into the static difficulty. So whatever the player picked is overwritten by zero. The level's GetDifficultyLevel also falls back to Easy when there is no server logic. I'll pass the static difficulty into Init instead. The mission-start operation should set ServerRequest.difficulty before loading the scene, so the value is ready when the scene builds the local game.

Restart is the other path. When the old logic is torn down, I'll read its difficulty into the static field before AbortGame and nulling, so the rebuilt game inherits it. RestartGameRequest should set logic.difficulty only when the requested value is 0 or more, with -1 meaning "keep". Then restarting with Hard stays Hard. The fallback in GetDifficultyLevel should use ServerRequest.difficulty rather than Easy. The BattleHud restart test should assert that both the new level and Server().difficulty report Hard.